Several editor panels misbehave. The position preview animates in world space, so under the rotated preview root the copy ends up in the wrong place, and "move toward object" fills in the target's world coordinates instead of its local ones. Rotation previews don't add to the object's current angle. A fresh rotation node closed without changes saves no type. Switching back to "by values" with no scene objects throws. In the condition and calculation panels, having no globals, deleting the last selected global, or confirming twice crashes or produces a corrupted value. Each panel should save what the user sees.

The position preview calls DOMove with rotationV3, and the fields for "toward an object" are filled from positionObj.transform.position. Both are world-space. The saved vector and the scene objects are described by their local coordinates, and the preview copy sits under a root that is turned 180°. So the copy heads for a mirrored point: it starts from (-1,2,-3) rather than Box's (1,2,3). Lamp also shows world numbers instead of its local (4,0,0). The fix is to use DOLocalMove in both preview branches and read localPosition wherever the X/Y/Z fields are filled. That happens in the type-dropdown handler and in the code that restores a saved target. Rotating the preview root back would hide the symptom but would not make the numbers mean the right thing.

In RotationNode, the "around an object" branch builds _v by subtracting the quaternion components of rotationObj.transform.localRotation from Euler angles. That mixes two different representations, and the result does not mean anything. Since the copy already takes the object's localRotation and the tween uses RotateMode.LocalAxisAdd, the entered angles should be passed unchanged. The "by axes" branch uses FastBeyond360, which rotates to an absolute angle. It should also use LocalAxisAdd, so that 90° on a Box already turned 30° ends at 120°. A test should turn Box and Lamp first so that this difference actually shows up.

The save routine writes vector, time and ease but never rotation_Type. It is only set when the type dropdown changes, so a new node closed in the default "by axes" mode records nothing. I'll write the type out on save as the dropdown value plus one, which matches the "1" used for "by values" and the "2" already stored for the object mode. In both nodes, the value-0 branch calls SetActive(false) on rotationObj or positionObj without a null check. With an empty scene, switching to "toward object" and back throws, so those calls need a guard.

In EditorControl, the global dropdowns are rebuilt after a delete, but their selected values are kept. If the last global was selected and then deleted, the value points past the end. I'll clamp each dropdown to the new option count. The condition input and the calc confirm both index name_List or Volist by dropdown value with no length check, so with no globals they throw. They should fall back to an empty name, giving "&|u7.5" for the condition and "&|u空…" for the calc. The calc confirm also appends to str_Con without clearing it. A second click while the panel is closing therefore doubles the saved string, so it has to reset at the start. The order panel's down button uses currentGO without checking it, so it should do nothing when no row is selected.

I'm fixing the symptoms where they arise and not reworking how these panels hold state. The panels are driven by listeners added when they open, and a larger restructure would be out of scope.

The tests should pin these behaviours. The position preview should move from local (1,2,3) toward the entered target, and the fields for Lamp should read "4","0","0", with the preview reaching (4,0,0). With an empty scene, switching back to "by values" should record type "1", and a fresh rotation node closed as-is should record type "1". The rotation should add to a 30° start to give 120°. With no globals, the condition and calc strings should be as above. The result dropdown should drop to the last remaining option after a delete. A repeated calc confirm should leave controlValue unchanged, and confirming the order panel twice should keep its value.